The bridge dialog fails to compile because the names `Alignment` and `BElementCategory` resolve ambiguously. The same kind of clash breaks several other files in the project. The build needs to succeed again without changing any behaviour, so the bridge dialogs and the Civil 3D baseline reading keep working as they do now.

This file imports a lot of namespaces: REX.Bridges.Common extension and Civil3D helpers, RoadDataModel, RoadDataModel.Road and the Civil 3D APIs. The compiler probably finds more than one type named `BElementCategory`, and likewise more than one type named `Alignment`. That happens because a type with the same simple name probably exists in RoadDataModel as well. Where the code reads a baseline it opens `baseLine.AlignmentId` through the transaction and casts the object to `Alignment`, and that cast is where the ambiguity shows up. I'll write the Civil 3D type out in full as `Autodesk.Civil.Land.DatabaseServices.Alignment`, both in the declaration and in the `as` cast. For `BElementCategory` I'll add a using alias that points at `REX.Bridges.Common.Bridge.ElementCategory.BElementCategory`.

I prefer these local fixes to dropping a whole namespace import, because the file still needs the other types in those namespaces. The same alias has to go into the other files that hit the same clash. The conversion to a Civil 3D alignment doesn't change, so the null fallback for profiles keeps its current behaviour. A clean build of the whole project is the check that matters. A quick run that opens a corridor baseline would confirm the alignment still gets read.